The scene tests use a one-letter helper, O, to fetch or create a named scene object and optionally set whether it is active. That name says nothing to a reader, who has to look it up to understand calls like O("kept", true). The helper should have a descriptive name in every test file, and test behaviour should stay exactly as it is.

Every test class deriving from SceneTest calls O(name) to get a GameObject by name, and O(name, bool) to also set its active state. Examples are the knob references handed to Audio_rotate in the Room3 tests, the Dont_destroy target in the system tests, and the button pairs in the Room4 lock test. The helper itself is probably declared on SceneTest, so I rename it there to SceneObject and keep its signature and semantics unchanged. I rename rather than add a second alias because two names for one helper would leave the cryptic one in use. The other one-letter style helpers, On and Tap, keep their names.

Every call site has to move over together, because any caller left behind stops compiling. That covers the Room2, Room3, Room4, Room5 and system tests, plus any other test files that call O. I have to catch the lambdas passed to Make, local functions like Light and methods like Shows, and interpolated names such as $"button{i}_1". This is a pure rename, so the existing assertions are the check: the suite should compile and pass with no change in what it asserts.